When compiling or running the generated code fails inside the separate AppDomain, the exception skips the cleanup and the domain is never unloaded. The domain, and the assemblies loaded into it, then stay in memory. The domain should be unloaded whether compilation and execution succeed or throw.

This method creates an AppDomain and gets a Gestor.Compiler proxy from "Compiler.dll" through CreateInstanceFromAndUnwrap. It then calls Compile and Run on the proxy, casts the result to string, and calls AppDomain.Unload(domain) as the last statement. Compile, Run, or the cast to string can each throw, for example on a compiler error, a missing type or method, or a non-string return. When that happens, Unload never runs and the domain leaks. Having a separate domain only helps if it always gets unloaded, so I'm moving the three statements into a try block and putting the Unload call in a finally block. The exception still propagates to the caller. I'm not catching it here, because callers should keep seeing the failure.

The instance creation stays outside the try. If CreateInstanceFromAndUnwrap itself throws, the domain still isn't unloaded, and that may need a look. A test should make Compile or Run throw and then check that the domain has been unloaded and the exception still reaches the caller.